Terminal chances in raid locations are off by one. A location with AmmoTerminalChance or HealTerminalChance set to 0 still spawns that terminal about 1 time in 100. Designers expect 0 to mean never and 100 to mean always, so that the configured percentages hold exactly.

In PrepareConfiguration, NeedAmmoTerminal and NeedHealTerminal come from Random.Range(0, 100) <= chance. The integer overload returns 0 through 99. Because of the <=, a roll of 0 passes even when the chance is 0, so every value below 100 effectively gets one extra percent. The comment above the roll even records this as intended. I switch both checks to a strict <. Then 0 never passes, 100 always passes, and n passes exactly n out of 100 rolls. Changing the roll's range instead would hide the intent, so I keep the range and fix the comparison. I also rewrite the comment to match the new behaviour.

The goldbox roll has the mirror problem. Its > test lets a roll equal to the chance count as special, so it gets the same extra percent. I change it to >= and update its comment so the two rolls read the same way. The antidote logic below probably deserves the same look. A test should stub the random source and check that chance 0 never fires and 100 always fires.